The description of the asset database class (HeroesScriptableObjectsLoader) is a plain comment at the top of the file, above the usings. Editors and generated docs don't show it as the class's documentation. It should be part of the class's XML summary, as elsewhere in _Scripts.Utils.

At present the file opens with line comments before the usings. It says the loader is the game's asset database for UnitTemplate, UnitTemplateCard, Hero, HeroSpell and Fraction assets, looked up by type and by asset name. The class already has a summary block explaining that it loads through Resources.LoadAll from Folder ("Data" by default, subfolders included) on the first lookup. The overview therefore lives apart from the rest of the class's documentation, and IntelliSense never shows it. Other files in _Scripts.Utils have the same stray header pattern and are getting the same treatment, so I'm keeping the wording consistent with them.

I'll drop the header and put its sentence at the start of the existing summary, before the Folder explanation. I'm leaving out the class name, since the summary is already attached to the class. This is documentation only. Behaviour stays the same, so there's nothing for a test to pin down beyond the code still compiling with well-formed XML comments.